The reporting service and the cron-forecasting helper are still written against the old Quartz.NET API: concrete JobDetail and CronTrigger classes, the DefaultScheduler property, IStatefulJob, and a void Execute(JobExecutionContext). The project is moving to the current Quartz release, where that API no longer exists, so this code stops compiling. The daily report job should keep behaving as it does today on the new API. It should be scheduled from the configured cron string, never run two instances at once, and be shut down cleanly when the service stops. Cron forecasting should also keep working when it is called repeatedly.

Today the service builds a JobDetail and a CronTrigger with DAILY_REPORT_JOB as both name and group. It takes the shared scheduler from StdSchedulerFactory.DefaultScheduler, schedules the job, starts the scheduler and later calls Shutdown. ReportJob implements IStatefulJob, which means runs do not overlap. In current Quartz, jobs and triggers come from JobBuilder and TriggerBuilder and are exposed as IJobDetail and ITrigger. Getting the default scheduler is an async call, and ScheduleJob, Start and Shutdown all return Task. IStatefulJob is gone, and its non-overlapping behaviour is now the DisallowConcurrentExecution attribute on an IJob.

The start and stop paths here are synchronous, so I block on each call with .Result or .Wait() rather than make the service lifecycle async. Making it async would ripple into callers I still need to check. Blocking is acceptable because these calls run during startup and shutdown, not on a UI thread. ReportJob's body is synchronous catalog work, so Execute stays synchronous and returns Task.CompletedTask after the finally that disconnects the catalog. That needs a using for System.Threading.Tasks. The identity and the cron string stay exactly as before.

The forecasting helper shares the default scheduler, so it has to move to the same API. Its job is added on its own, before any trigger points at it, so it probably needs StoreDurably. Its fire times become DateTimeOffset, and converting them to local time goes through LocalDateTime. Deleting the job now takes a JobKey. DummyJob follows the new Execute signature. A test should call ForecastCron twice with the same fixed names to show that the job is replaced without a duplicate error. It should check that every forecast date for a daily 06:30 cron lands at 06:30 local time, that the last date falls on the day of the limit, and that a limit already in the past gives an empty result.